Several screen-loader tests assert an exact number of active layers in the screen grid, for example 2 or 1, after overlaying, replacing and popping screens. Those numbers only hold if the grid starts empty when the test app boots. If the app starts with any screen already active, these tests fail even though the loader behaves correctly. The tests should check how many layers their own operations add, relative to whatever is active at the start, so they stay valid however many layers the app begins with.

Right now the tests assume the layer count starts at zero. In the replace test, after two overlays and a ReplaceScreenAsync, it expects exactly 2 layers. In the pop test, the code calls loader.PopScreen() first, probably to clear a screen the app puts up at startup, and then expects exactly 2 and 1 layers. That pop is a hidden assumption about the starting state: it expects exactly one layer to be there. The exact totals tie the tests to how the app boots rather than to what the loader does. The settings-signal test in another file has the same problem with its 2 and 3.

I'd rather not add more pops or reset the grid in each test. I will read GetNumberOfActiveLayers() into a local `below` right after getting the loader, before the test does anything, and assert `below + n`. That makes each test independent of startup state. It also lets me drop the initial PopScreen(), which would otherwise remove a layer the baseline already counts. The top-screen name checks and the Assert.Null on "Store" stay as they are. The name checks still pass because the test's own screens sit above whatever was there. A risk: if PopToScreen or a replace ever reached down into the starting layers, the relative check would catch it as a count mismatch, which is the behaviour I want the tests to pin down.